Loading a monitor rule by ID can leave the shared database connection unusable. If anything goes wrong while the row from MonitorRules is being read, for example a column value that fails to convert, the data reader is never closed. Every later command on that connection then fails because a reader is still open. One bad row can stall rule processing well beyond the rule that caused it. Both ways of loading a rule, the full one and the lighter schedule-only one, should always release the reader, whether the load succeeds, finds nothing or throws.

There are two load methods for a monitor rule. Both do the same thing. They set the command text to a SELECT against MonitorRules filtered by @ID and call ExecuteReader. If Read returns a row, they copy each column into a property through the Converters helpers, walking an index counter. They set loaded to true, close the reader and return loaded. The first method reads the full set of columns: texts, alert type, email, SMS, name, phone number. The second reads only RequestID, the time window, GMT, weekdays, check period, send-after, dtNextCheck and IsActive.

The weak point is that reader.Close() is a plain statement after the if block. If Read or any of the conversion calls throws, control leaves the method before that line. The existing comment already states why this matters: the connection cannot run another command while a reader is open. The connection looks as if it is reused across calls, so whichever operation runs next on it probably fails, and it may have nothing to do with the broken rule.

I'll put the Read-and-assign block inside a try and move the Close into a finally in both methods. Wrapping the reader in a using block would also release it, since disposing a SqlDataReader closes it. But both methods already close the reader explicitly, and the first keeps a comment explaining why. A try/finally keeps that explicit call and lets me keep the comment next to it, updated to say the close also happens after a failed read. I'm not opening a connection per call or passing CommandBehavior.CloseConnection, because the connection belongs to the caller and closing it here would break other work sharing it. The same pattern is going into the code that loads a monitor request, so the readers in that area behave consistently.

On edge cases: ExecuteReader stays outside the try. If it throws, there is no reader to close, and referencing an unassigned variable in the finally would not compile anyway. When no row matches, Read returns false, nothing is assigned, loaded stays false, and the finally still closes the reader. When a conversion throws partway through, the exception still reaches the caller as before, and loaded is never set to true. The properties assigned before the failing column keep their new values, though. That partial state is outside what this change addresses, and callers that catch the exception probably shouldn't trust the object afterwards. That still needs a look.

Other places in the project that read with SqlDataReader and close afterwards probably have the same gap and are worth checking. Separately, the HTTP checking code is getting its own cleanup: it will close the response carried by a WebException, and it will record an error status for other exceptions instead of swallowing them. This method's behaviour doesn't depend on that work.

A test should load an existing rule through each method and confirm it returns true with the properties filled in. It should load a missing ID and confirm it returns false. Most importantly, it should force a failure during the read, such as a value that cannot be converted. Then it should confirm that the same connection can immediately run another command without complaining about an open reader. That last check is the one that pins the fix down; the first two only guard against regressions in the normal paths.